Services that take an ITelemetrySession from the container do not get the application's run session. They get a separate session object that was never started through the telemetry service. As a result, their telemetry is not tied to the "Application Start" session. Every consumer, including startup itself, should share one started session. Unhandled dispatcher exceptions should also be handled only once.

Today the container maps ITelemetrySession straight to AppInsightsTelemetrySession, so it builds its own instance. Separately, OnStartup calls _telemetryService.StartSession("Application Start", null) and keeps that result in _appRunTelemetrySession. That leaves two sessions, and anything injected with ITelemetrySession holds one that StartSession never produced. I could try to copy state from one to the other, but the cleaner fix is to register ITelemetrySession with a factory that resolves ITelemetryService and calls StartSession. Because the registration is a singleton, the factory runs once. OnStartup then resolves ITelemetrySession with GetService instead of starting its own. The session therefore begins on first resolution, so ITelemetryService must already be usable at that point. I need to check that nothing resolves the session before the telemetry service is configured.

I'm also dropping the DispatcherUnhandledException subscription in OnStartup. I still need to confirm that OnDispatcherUnhandledException is wired somewhere else, probably in XAML, so that exceptions are neither handled twice nor missed. A test should resolve ITelemetrySession twice from the container and assert both calls return the same instance. It should also assert that this instance is the one StartSession returned for "Application Start".